The leave-the-table test for game 13 checks that the player gets back to the room page with the wallet intact and that the leave command reaches the server. It never checks that the player can go on to another game afterwards. If leaving the table or the room page left the player held by the game, the lobby could refuse to open anything else, and no test would catch it. The test should also cover going home from the room page and opening a different game, the domino hall, so that this regression is caught.

Right now LeavesTheTableAfterConfirming enters through EnterRoom(5000). It clicks mLeaveButton, confirms "Leave the table?" with mButtonOk, and then asserts that UIGame13Root.ffy() is null, that the coins are back at 5000, and that a "cmd":32 request was sent. After that it stops. What I want to prove is that once the player leaves the table and then the room page, a different game opens. The domino hall works as that probe, because it only loads if no other game still holds the player.

The room-page path matters, so I need a helper that opens game 13 from the carousel and waits for mTable24Item. The betting test already does this inline with the double tap on "13", and the room-list tests for game 4 do the same with "4". I'm moving the double tap into a shared OpenFromTheCarousel in the base class, next to an OpenTheDominoHall that waits for the hall title "Domino". The room-list test for game 4 also gets a check that it is free for another game. Locally I'm adding OpenTheRoomPage(coins), which logs in, taps "13" and waits for the table item. The betting test then calls it instead of repeating the steps.

I'm not keeping EnterRoom for this test. Going through OpenTheRoomPage, then mTable24Item/mButton, then mTable1Btn, and waiting for Table makes sure the player really arrives from the room page. That way mHomeBtn is there to click once the table closes. Edge case: the lobby must be reachable after the leave. So the test clicks Room + "mHomeBtn" after the existing assertions. Those assertions stay the same: no game root, coins at 5000, and cmd 32 sent. It then opens the domino hall and waits for its title. The test's new name describes this wider scope.